When the server refuses a request and answers with a bare JSON array of errors rather than an object, the app does not show the server's message in the FamiliesApiRequestException. Those refusals should surface the first error's message, the same as the other body shapes.

Today the refusal handling tested by TheServerMessageIsReadFromAMessageOrTheFirstError covers two shapes. One is an object with a top-level "message". The other is an object whose "errors" array holds code/message pairs, where the first entry's message wins. A body that is just the array itself, with no wrapping object, is probably read as an object and fails. The user then loses "Unknown email" and likely gets a generic failure instead. The fix belongs in the response-reading code of the OAuth service base, which still needs a look. It should check whether the body's root is an array and take the first element's message. It should not add a separate error type, because callers already catch FamiliesApiRequestException.

I also want to cover the edge cases: an empty array, and an array whose first element has no message. Both should probably fall back the same way a message-less object does. For the test, I'll add the bare array case to the existing theory, with the same two errors as the object case. It should assert that the exception carries "Unknown email" and ignores "Other", which pins the first-error rule for the new shape. I'll also update the class summary to list all three shapes.